The global metadata form is getting an operator list next to the existing participant and equipment lists, and the shared list/edit base control is not ready for it. Add, edit and delete stay enabled even when the open project's licence does not allow editing, so every list would have to repeat that logic. The grid's double-click-to-edit hookup also cannot be undone, so a disposed list control stays attached to its grid. Each list should grey out its editing actions under such a licence and release its grid when disposed.

Right now AttachEventHandlers hooks objectList.Grid.CellDoubleClick with an anonymous lambda. It calls OnEditClick only when e.RowIndex >= 0, so header clicks are ignored. Because the handler has no name, nothing can remove it, and the base control never overrides Dispose. The grid therefore keeps a delegate to a control that is already gone. That matters more once the global meta form builds and swaps several of these lists, such as the new OperatorControl, which calls AttachEventHandlers from its constructor.

I will turn the lambda into a private named method, keeping the RowIndex check exactly as it is. I will add a virtual DetachEventHandlers to pair with the virtual AttachEventHandlers, so subclasses that hook more events can undo them in the same place. Dispose(bool) will call it only when disposing, and before base.Dispose, while objectList still exists. I still need to check whether a designer partial already defines Dispose for this class, because two definitions would clash.

For the licence, a single protected helper in the base class reads WCProject.CurrentProject. If there is no current project, it treats the licence as not allowing edits. It then enables or disables ACTION_ADD, ACTION_EDIT and ACTION_DEL. It does not check per-action permissions. Derived controls such as OperatorControl already check those when an action runs, through CanEdit and EditGlobalMetaData, and showing that permission notification up front would be wrong. Every derived ActionPanel has to define all three keys, which I should confirm. Tests should cover three things: a viewer licence leaves the editing actions disabled; a double-click on a data row edits but one on the header does not; and after disposal, a double-click no longer reaches the control.